Two animation bugs in the dialogue display. Fading the display ignores the duration the caller asks for and always runs at the default fade speed. When the background resizes, the icon container jumps before it slides into place. Fades should honour the requested duration, and the icon should animate smoothly from where it currently sits.

The fade-override method builds a tween that lerps from startOverride to alpha through SetFadeOverride. It takes a time value, but the tween is set with defaultFadeSpeed instead. So any caller that passes its own duration, quick or slow, gets the default anyway. The fix is to pass time to fadeTweenOverride.Set. The easing curve and the 0 to 1 range stay the same. I still need to check whether callers that want the default already pass defaultFadeSpeed, or rely on a default parameter value, so their behaviour doesn't change.

In the size tween, initIconPos is read from iconContainer.transform.position.y, which is world space. The lerp then writes localPosition. Whenever the parent isn't at world origin or unscaled, the first frame snaps the icon to a wrong local y. Reading localPosition.y makes the start and end values use the same space. A test should resize with an offset parent and assert that the icon's local y is unchanged at t=0.